After account details are fetched, the GBP currency fallback only applies when no account details came back at all. If the fetch returns details without a currency, Currency stays null, and anything that reads it afterwards has no currency to use. The GBP default should apply whenever the currency is missing.

Right now, after Utils.GetAccountDetails(), the code checks only whether GlobalModule.AccountDetails is null. If it is, it creates a new TBEAccountDetails and sets Currency to new TBECurrency("GBP", 10, 1, 2) inside the same block. The existing comment admits the gap: when the fetch returns a details object whose Currency is null, no fallback is set, and the read of Currency further on gets null. I want to separate the two concerns. First, make sure an AccountDetails object exists. Then, as a separate check, assign the GBP currency whenever Currency is still null.

I'm not just adding a currency assignment to the fetch path, because the fetch lives elsewhere. Handling it here covers both the null-object case and the missing-currency case. A currency that the fetch did return must be left alone. I'm keeping the fallback's arguments unchanged and updating the comment to match. A test should cover three cases: null details, details with a null currency, and details with a real currency that stays unchanged.